The example program for the offline Perseus plugin fetches the `SelectionService` from the service factory again on every pass of the layer loop. This is a small cleanup: resolve the service once so the demo loop is easier to read and reflects the intended usage.

Right now the loop over the `layers` array calls `serviceFactory.GetService<SelectionService>()` each time just to set `CurrentLayer`. The control is already resolved once from `UIPopulationService` before the loop. Setting `CurrentLayer` on the selection service is probably what updates `control.Control.DataContext`, which the loop then prints. That only works if every lookup returns the same instance. I expect the factory hands back a shared instance, but that still needs a look.

I will resolve the selection service into a local next to where `control` is resolved and assign `CurrentLayer` through that local inside the loop. Nothing else in the loop changes. The `CanServe` check and the console output stay as they are. The printed results should be identical, so running the example and comparing its console output before and after is the check.